The hourly background fetch runs only once after scheduling and never repeats, so users stop getting new-item notifications. Also, opening the app through its URL scheme does nothing inside the main activity. Fetching should recur every hour, and launch links should open their item.

The main activity builds a JobInfo with SetMinimumLatency(HOUR_INTERVAL), where HOUR_INTERVAL is 60 * 60 * 1000 ms. The existing comment already says this is only a delay before the first run, so the job fires once and is never rescheduled. I am replacing it with SetPeriodic(HOUR_INTERVAL) and keeping the builder, Build and jobScheduler.Schedule calls as they are. A periodic job should not ask for a retry when it finishes, so the fetch service has to call JobFinished with false. It also needs to build its notification from its own context rather than MainActivity.Context, because the activity probably is not alive when the job runs.

HandleUrlSchemeLaunch currently has an empty body. I am having it pass the URL to the IUrlSchemeHandler service from Locator, with a guard for a null Uri because the activity can start without any data. The separate URL-scheme activity gets the same null guard and also finishes itself, since the app's activity is what shows the item. Tests should check that the scheduled job is periodic with the hour interval, that a scheme launch reaches the handler with the URL string, and that a null Uri is ignored.